Tooltips in the UI don't work end to end. Pressing a tooltip target should open the right tooltip for its data type: description, title+description, actor, rune, item or skill. The tooltip should sit next to the finger without running off screen, unless the target wants a fixed position. Targets marked to hide on release should close their tooltip when the finger lifts. Tooltip text should use the current language's normal font so that non-Latin languages render properly. Without all this, players can't inspect skills, items and actors.

The target class already tracks a current tooltip UI and a current target through the static fields `_curTooltipUI` and `_curTooltipTarget`. It has an `isHide` flag and an alignment helper, `GetAlignPos`, and it clears state in `OnDisable`. What it lacks is the path from a press to a visible tooltip. Nothing resolves a `TooltipType` to a concrete tooltip UI instance. Nothing positions that UI, and nothing tears it down on release. The class declaration already lists pointer interfaces, so the pointer-up handler needs a body.

I want one tooltip UI instance per type, loaded lazily and reused. A static dictionary keyed by `TooltipType` fits. I also check the cached value for null, because a Unity object can be destroyed under the cache, for example on a scene change. In that case I reload it instead of returning a dead reference. The switch maps each enum value to its concrete class: Desc, TitleDesc, Actor, Rune, Item, Skill. Unknown types return null, and callers must tolerate that. Loading goes through `AssetBundleManager.LoadAsGameObject` under `AssetBundlePath.UI_TOOLTIP`, with the prefab named after the class. That convention keeps the switch short and avoids a separate name table. The instance goes under the SubWindow root and starts inactive. A missing prefab yields null instead of throwing.

When showing a tooltip, if a different tooltip UI is already up, I hide it first so two tooltips never stack. I then record the new UI and target and run `InitData`. Only when that succeeds do I show the tooltip and, unless the position is fixed, place it. For placement I split the screen in half. A press on the right half aligns the tooltip Left, and a press on the upper half adds Top. The resulting flags go to `GetAlignPos` with the tooltip's `sizeDelta`, and the tooltip then opens toward screen center. I considered computing exact overflow from the tooltip rect. The half-screen rule is simpler and predictable, and `GetAlignPos` already takes the alignment flags.

Hiding has to be idempotent. It hides whatever is current and nulls both statics, which is also what the pointer-up path needs. On pointer up I hide only when `isHide` is set and `_curTooltipTarget == this`. Otherwise a release on a stale target would close a tooltip another target opened.

Text needs the localized font, so the base tooltip class gains a protected font setter. It asks `LocalizeMgr.GetFont` for the Normal symbol and applies the font only when both the text and the font are non-null. With a missing font, the prefab's font stays. Other pieces are moving along with this work. The skill tooltip's `SetData`, cooltime and affect handling are being filled in. `TooltipLocalString` gets the per-language height correction. The awake-skill target gets its own pointer-up that opens a sub window. I should still check whether `GetTooltipType` exists on every tooltip data class.

Tests should pin down several cases. A second press on the same type reuses the cached instance. Switching types hides the previous UI. An unknown type or a missing prefab shows nothing and doesn't throw. Alignment flags match the quadrant, including the exact midpoint, where the strict greater-than leaves None. Pointer up on a non-current target leaves the tooltip open. A fixed-position target keeps the prefab position.